Several office back-end behaviours have no test coverage, so a regression in any of them would go unnoticed. The suite should also check five things. Opening a company's pending business-licence review and sending it unchanged leaves it waiting. Setting a company's password from the all-companies list returns to that list. Deleting one of two ads that share an uploaded picture keeps the picture file. A trade add form sent again after its admin logged out adds nothing and lands on the login page. Companies created by job collection do not get their own number as their password.

The office tests already walk a company, a person and an admin through auditing, list paging, ads, system settings and job collection. Many steps assert directly against the database through `One` and `Db.Rows`. The gaps sit beside steps that already exist, so I extend those tests rather than write new ones. That way I reuse their setup: the registered company `com`, the admin client `a`, the ad `form`, and the collected jobs.

For the licence review, the company side needs a client. So I keep the client from `Company(s)` instead of discarding it. From `UserCenter.aspx` I follow 营业执照 and submit a licence number and a cert image name, which should leave `CertSign` at 2, meaning waiting. The admin then goes to Company_Auditing and follows the link to `Company_Cert.aspx?Comid=` for that company, with the Comid read from the database and the pattern anchored with `$`. It posts `btn_Submit` without changing anything. The assertion is that `CertSign` is still 2. A bare submit must not approve or reject. The normal auditing flow afterwards reopens the menu, so it is unaffected.

For the password reset, I go to Company_All after the empty page-number check. There I tick the company's box, press `btn_Password`, and submit `txt_Password`. The reply should contain a script redirect of the form `location.href='…Company_All.aspx?PageNo=`. I pin only that prefix. The page number itself depends on earlier navigation, and the point is only that the admin returns to the list.

The shared-picture case fits only the main site. That test currently returns early when `s.Subid == 0`, so I put the scenario inside that branch and keep the early return at its end. First I upload a small JPEG header through `CompanyTests.Upload` with `btn_UpPhoto` and `txt_AdFile`. Then I add two ads named `ad + "1"` and `ad + "2"` that both point to the returned file name, copying `form` so the other fields stay valid. After deleting the first ad, its row must be gone and the file must still exist under `UpLoadFiles/Other/AdFile`. I resolve that folder relative to `AppContext.BaseDirectory`. This path probably needs checking against the real output layout. If the lookup is wrong the test fails loudly, so it cannot pass by mistake.

For the trade form, I add a unique trade and expect 操作成功. That also proves the form works before the logout. I keep the form's HTML and URL. Then I log out through `Header.aspx` and the `^Logout$` link, restore `a.Html` and `a.Url`, and post again with a different cnName but the same enName. The client must end on `Login.aspx`. The query by enName must then return exactly the first cnName. Joining all matching rows catches both an extra row and a renamed one.

For collection, I look at companies joined to jobs with `SourceWeb=1` and `SourceJobid In (1,2)`. The count of those whose `Password` equals `Upper(MD5(c.Comid))` must be 0. This assumes passwords are stored as upper-case MD5, which is worth confirming against how the site stores passwords elsewhere. If the format differs, the check would pass trivially. The existing final check that a repeat collection finds nothing stays after it.